Several connection-string properties in the ConstSetting code produce unusable strings. The server name is correct, but the database name, user ID and password end up under the wrong keys. The database slot holds the user, uid holds the password, and pwd holds the database name. As a result, connections to the JYZX web database, the new TYXT database and at least one other configured database fail at login. The strings should map each value to its matching key so these databases can be reached again.

Each of these properties fills four StringBuilders from a native call, for example GetJYZXWeb_ServerInfo(AServer, ADBName, AUser, APwd) or GetNewTYXT(AServer, ADBName, AUser, APwd). It then feeds them to string.Format with a template whose placeholders go server={0};database={1};uid={2};pwd={3}. The object array it passes is ordered AServer, AUser, APwd, ADBName. Only {0} lines up. The user lands in database, the password lands in uid, and the database name lands in pwd. The fill order of the native calls already matches the template, so the only fault is the argument array.

I could rewrite the template to match the current array order, or build the string with a connection-string builder. The smallest fix is to reorder the array to AServer, ADBName, AUser, APwd. That lines up with both the placeholder order and the native call signature, and it leaves the template text, including the pool and timeout settings, exactly as it is. The same wrong ordering appears in three properties, so all three need the same fix. I should also search the rest of the file for other properties built from the same pattern, since the mistake was probably copied. Every value keeps its .ToString().Trim(), so padded output from the native side is still handled.

A useful test would stub or fake the native getters with distinct values. It should then assert that the resulting string contains server=, database=, uid= and pwd= each paired with its intended value, and that the pooling suffix is unchanged.